After the fly-in skull lands, the new bullet wave should start clean. Today it can pick up a leftover bullet count from the previous wave. Also, the delay passed to the bullet-hiding routine does nothing: bullets hide at once instead of after the requested wait. Both should behave as intended so pacing stays consistent between waves.

The method that runs when the skull lands resets `_timerToNextShot` to zero so firing begins right away. It does not touch `_currentBulletCount`, so the new wave probably continues from wherever the last one stopped. I can add the reset right next to the timer reset, since this is already the spot where per-wave state is cleared. I still need to check whether `Reset()` or other paths should clear the count as well.

`HideBulletsCoroutine` takes a `timeDelay` but begins collecting and hiding bullets immediately, so callers that pass a delay get no pause. Adding a `WaitForSeconds(timeDelay)` at the top fixes this, and I skip the wait when the delay is exactly zero so immediate calls still run in the same frame. I leave `TimeMultiply` alone.

Tests should pin down two things. First, the bullet count reads zero right after landing. Second, bullets stay visible until the delay has passed, and hide in the same frame when the delay is zero.